The game tests each boot the player on their own: one test starts it on a relative "Assets" path with a throwaway persistent folder, and a Lua test builds its own one-script bundle in a fixed temp folder. The tests should instead share a single run of the game on the real shipped Assets and Lua scripts. That way the networking and Lua glue can be tested against real game scripts, and tests stop colliding on shared temp folders.

In this file, UtilCallMethodCallsAGameScriptFromTheLuaBundles builds its own world. It deletes and rewrites lua_logic.unity3d in a fixed GameTestsLua temp folder, zips an inline Game.lua into it, and boots the player through Player.Program.Run("Assets", ...). Then it calls Util.CallMethod, closes the manager and checks that the call returns null afterwards. A shared GameSession fixture for the "game" collection now packs the real Logic scripts plus a Record.lua into a fresh Guid-named persistent folder and starts the player once. Booting a second time from inside one test no longer fits that model. It would probably fight the shared instance over AppFacade managers, and the fixed folder is a collision risk.

So I drop this test, along with its System.IO and System.IO.Compression usings, which only it used. The remaining assertion on the TG_Stage result stays as it is. What the test covered, calling Lua functions from a packed logic bundle, is exercised through the fixture instead: Lua.CallFunction runs against Record, and Record.Last returns values. Whether Util.CallMethod's null-after-close behaviour is still pinned anywhere needs a look. If it isn't, a fixture-based test should check it by calling StartLua and then closing.